Two first-run experiences in the app have no end-to-end test coverage. The first is the welcome wizard that a new user sees on first launch. It steps through its pages and then publishes a welcome post containing the user's name. The second is the terms-of-use panel on the post board, which stays visible until the user accepts it. Both flows could break silently. We want tests that drive them the way a user would, by tapping buttons, toggling the switch and following the link. The tests should then check the server-side and UI outcomes.

The test class already has helpers that open pages through `Apri`, collect alerts through `Avvisi`, generate unique text through `Nuovo`, and query the server through `Server.Query`. Nothing in it drives a page's actual controls, though. The existing tests mostly call view-model commands directly. For the welcome wizard and the terms-of-use panel, the behaviour I care about lives in the view: which buttons are visible on which page, the hyperlink label, and the switch. So I need a small way to walk a page's element tree.

I'll add two static helpers. `Tocca` walks the logical children looking for a `Button` whose text matches and which is visible. It clicks that button through `IButtonController.SendClicked` inside `AppHost.Run`, then settles. The visibility check matters because the wizard probably keeps every page in the tree, each with its own "avanti" button. Matching by text alone could hit a hidden page's button. Because the helper keeps the last visible match, it works as long as only one such button is visible at a time. `Trova<T>` returns the first descendant of a given type. I need it to reach the `TermsOfUseView` user control, then use `FindByName` for its named children. I'm walking `LogicalChildren` rather than relying on name scopes, because the control's names live in its own scope.

For the wizard test, I trigger first-run by setting `Global.NumeroEsecuzioni = 1` and calling `App.MainModel.AppStart(true)`. I restore the original count in a `finally` so later tests aren't affected. The test taps "avanti" three times and asserts `Pagina4IsVisible`. It checks that the prefilled `WelcomePost` contains `AppHost.UserName`. It then replaces the post with unique text from `Nuovo` so the server query is unambiguous, taps "chiudi", and asserts `FineIntroIsVisible`. On the server side, exactly one `CM_Post` should exist with that text. It should have `FromWelcome` true and `IsReply` false. The final `Settle` output should mention "Notizie", meaning the app lands on the news board afterwards. Using `Single()` pins down that the post isn't published twice.

For the terms test, I open the board via `PostCommand.Execute("")`. The test asserts the panel is visible and not yet accepted. Tapping the `terminiECondizioniLink` gesture recognizer should open the activity log with "TermsOfUse.html". I'm checking the log entry rather than the label's text, because the outcome I care about is the navigation. Toggling `chkTermsOfUse` should set `TermsOfUseAccepted`. I take the close button's text from the control itself rather than hardcoding a resource, then tap it, and the panel should hide. The important edge case is refresh. After `AggiornaPostListCommand`, the panel must stay hidden, so acceptance has to persist across a reload instead of being recomputed back to visible.

No production code changes are needed. If a test fails, that is a real bug to fix separately. These are additions to the existing test file only.